ClassProperty.GetAllProperty tries to read an indexer (for example a List's Item) with an all-null index array. For an empty list this fails or yields a meaningless value. Indexers should report a null value instead, so any object can be listed safely.

Right now, when a property has index parameters, GetAllProperty builds an object array with one null slot per parameter. It calls info.GetValue(oClass, obj) with that array and throws away the result. Then it adds the array itself to the record as the "value". So the call passes a null index, which reflection turns into index 0 for a List<int>'s int parameter, so on an empty list the getter can't pick any element and probably throws, and the record ends up holding an array of nulls rather than a value. An indexer simply has no single value without an index. So I'll skip the read entirely and record null for it. I won't try to pick some default index like 0, because that breaks on empty collections and misrepresents the property anyway.

The test should call GetAllProperty on an empty List<int>. It should check that "Item" comes back paired with null, and that ordinary properties like "Count" are still read as 0. The existing null-argument throw must stay.